A list page fed through LoadAsyncDelegate offers no way to sort or group the models the delegate loads. Users want sorting and grouping on that page too. The settings should start fresh whenever a new delegate is assigned, and stay unset until the first delegate is assigned.

Today the LoadAsyncDelegate setter returns early if the value is unchanged. Otherwise it wraps the delegate in a new AsyncDataSource<MODEL> and hands it to _dataSource.SetDataSource. Nothing attaches sorting or grouping settings to that inner source, so the loaded models are shown exactly as they come. The ListPageSortingSourceSettings and ListPageGroupingSourceSettings constructors currently take a ListPageDataSource<MODEL>. Widening them to DataSource<MODEL> lets me bind them straight to the AsyncDataSource.

Because a new source is built for every new delegate, I create fresh settings at the same point. I assign them to the source's Sorting and Grouping and also expose them as public Sorting and Grouping properties with private setters. They stay null until the first delegate, and reassigning the same delegate keeps them. I still need to check that AsyncDataSource has settable Sorting and Grouping and actually applies them when loading. A test should check that the properties are null at first, are replaced on a new delegate, survive the same delegate, and order the loaded models.